In the contractor data-access code, some local variables have names that say nothing about what they hold. One holds the contact's post-office addresses but is called `resultNPO`, and several others are just `temp`. This makes the loading code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

When the `PostOffice` flag is set, the loader calls `Data_PostOffice.GetList_ByContactGuid` with the header's `ContactGuid` and stores the result in `resultNPO`. It then picks two entries from it with `FirstOrDefault`: the correspondence address goes to `PostOffice` and the default address goes to `MainPostOffice`. If a type is missing, that field gets a new blank `ContractorPostOffice` instead of null. The name `resultNPO` is unclear and hides the fact that this is the list of post-office entries. I'll rename it to `postOffices`. Each step keeps the same query, the same two filters and the same fallback, so only the name changes. I could also pull the two lookups into a helper, but that would change structure in a pure readability pass, so I'll leave it.

The same problem appears in the related DAL file. There `temp` is reused for chunked GUID/id results and for `GetData` header results. I'll rename those to `chunkResult` and `headers` at the same time. Their logic stays exactly as it is. No test should change its outcome. The useful thing to pin down is that both addresses come from the single query, and that a missing address type still yields a blank object rather than null.